When an INI section's include key names a section that does not exist, processing includes fails instead of carrying on. An include that points at a missing section should add nothing, and the including section should keep its own keys. A typo or a stale include should not break loading.

Right now RecursiveProcessIncludes goes straight into a foreach over data[includeSection]. It copies each key that is not "include" and that the target section lacks, then follows the included section's own include. Nothing checks first that includeSection exists. So a dangling include, at any depth of the chain, ends up indexing a section that isn't there. Whatever that indexer does for a missing name, probably returning null or throwing, the loop can't run over it cleanly. The same gap hits the recursive call.

The simplest fix is a guard at the top of the method: return early when data.Sections.ContainsSection(includeSection) is false. Putting it inside the method rather than at each caller covers the first include and every nested one in one place. I'll also add a sentence to the doc comment saying a missing include adds nothing. A test should pin down that A with include=Missing keeps exactly its own keys. It should also check that in A→B→Missing, A still gets B's keys and nothing fails.